The method that computes a point along the geodesic from an initial position, heading and distance gets the right answer, but its local names say the wrong thing. One value called the squared cosine of alpha actually holds the squared sine. Another, called temp, holds the squared cosine. One called latitude holds the reduced latitude. The one called longitude holds the geodetic latitude that is returned as latitude. A reader or reviewer checking the math against the formulas is easily misled. Please make the names match what they hold, with no change in results.

Right now the method takes sinAlpha from cosU1 times the sine of the initial heading. It squares it into a variable named cosSquaredAlpha, so that name holds sin²α. It then stores one minus that in temp, which is really cos²α, and takes its square root into cosSquaredAlphaSqrt1MinusCSA, which is really cos α. Further on, the arcsine of sin(uPartial) times that root gives the reduced latitude β, but it is stored as latitude. The geodetic conversion tan φ = (a/b)·tan β is stored as longitude. That value is passed as the latitude argument of the returned Cartographic, next to m_initial.Longitude plus deltaLongitude. The numbers are right. Only the names are wrong, and the comments exist mostly to warn about them.

My fix is to rename, not to restructure. sin²α becomes sinSquaredAlpha, cos²α becomes cosSquaredAlpha, cos α becomes cosAlpha, β becomes reducedLatitude, and the geodetic value becomes latitude. With honest names, the comment that explains the sin²α and temp mismatch can go. So can the note that the longitude variable is really returned as latitude. I keep the comments that state the formulas, since they still help. I could inline temp at the ComputeDeltaLambda call, but a named cosSquaredAlpha passed there reads better. It also keeps the call's argument order plainly the same.

The risk in a rename like this is shadowing or mixing things up, because the old name cosSquaredAlpha is reused for a different quantity. I have to make sure every later use of the old cosSquaredAlpha, meaning sin²α, now reads sinSquaredAlpha. Every use of temp must become the new cosSquaredAlpha. The stretch between these hunks probably uses some of these variables, possibly in the u² or A/B coefficient terms. I need to check each use there before renaming, or the math will change without any sign. The Cartographic constructor must still get the geodetic latitude second.

Tests should pin the behaviour down instead of the names. Take a few known start points, headings and distances on a non-spherical ellipsoid and compare against reference geodesic results. These should include a due-north heading, an equatorial heading where cos α is near 0, and a heading that crosses the equator. The resulting longitude and latitude should match the values from before the rename to within floating-point tolerance. A case with flattening zero should still give the spherical result.